When the on-demand mail scanner walks public folders, the total item count it reports leaves out every item inside subfolders, so progress and totals come out too low. The skip message for filtered public folders also lacks the context tag that identifies where the trace came from.

Right now the recursive loop calls ScanFolder(sub, out nNumTotalItems, scanContext) for each subfolder and then only checks the return code. The count it writes into nNumTotalItems is dropped, so a_nNumTotalItems for the parent holds only the parent's own items. Nested folders are therefore missing from the totals. The fix is to add nNumTotalItems into a_nNumTotalItems straight after each recursive call, before the error check. That way a subfolder that returns an error still adds whatever it counted. I should look at whether ScanFolder always sets its out value on every early-return path. A test should cover a folder tree two or more levels deep and check that the top-level total equals the sum of all items.

Separately, the skip trace in ScanPublicFolders passes only a format string and its argument. That form probably loses the call-site tag that the other trace calls carry. I am adding the "Parse::ScanPublicFolders" tag so the skip message matches them.